In the toolbar click handler, the local holding the upper-cased bar item key is named `upperInvariant`. The name describes how the value was produced, not what it is, which makes the OK/EXIT dispatch harder to read. Rename it to say what it holds, with no change in behaviour.

The handler upper-cases `e.BarItemKey` with `ToUpperInvariant` and stores the result in a local named `upperInvariant`. It then null-checks that local and compares it against "TBBUTTON_OK" and "TBBUTTON_EXIT", returning early for any other key. The comment above already explains that keys are compared upper-cased. So the variable name only repeats the method call and hides that the value is the bar item key. I am renaming it to `barItemKey` and updating its three uses: the null check and the two string comparisons.

I am not restructuring the nested negated ifs into a switch or collapsing the null check, even though the null check looks redundant after a method call on the key. That would go beyond a rename, though a null `BarItemKey` already throws at the `ToUpperInvariant` call either way. Nothing else in the file should reference this local, since it is method-scoped. No new test is needed, but existing tests of the OK and EXIT paths and of ignored keys should still pass unchanged.